The receipt-and-change screen shown after a payment has fallen behind the shared sale, session, sync and receipt-generation APIs the other receipt screens already use, so it no longer fits them. Bring it up to date without changing what the cashier sees. It should still show the change due, pre-fill the customer's email, render the HTML receipt naming the signed-in staff member, and let the cashier undo the last payment.

This controller still uses the older names. It gets the change from Sale.CalculateChange. It renders the receipt from _syncService.Products and a staff member found by matching active sessions against _userSession.UserAuth.UserId, then converted with ConvertToStaff. It undoes a payment through _saleManager.RemoveLastPayment. The other callers now pass ReceiptGenerator.Html the business profile, sale, product categories, products, customer, staff, store and local time, and they take staff from CurrentSession via ToStaff. I'll follow that. The change amount comes from GetOverpaidAmount. Products come from GetAllProducts as an array, not the item-filtered GetProducts the other screens use, which is simpler and still covers every item. The customer this method already looks up now goes to the receipt too. The staff lookup keys on CurrentSession.UserId and keeps the null fallback when no active session matches.

I pass null for the store because this controller has no store manager the way the others do. I should still check that the generator copes with a null store. Undo becomes RemovePayment on Payments.Last(). That throws on an empty list, so I need to confirm this action is only reachable once a payment exists. Tests should pin down three things: the receipt includes the customer and the session user's staff name, only the final payment is removed, and a zero or negative change still shows as no change.